Two things go wrong in the search tools. After a concordance search, a second search with different words still matches the earlier words in later parts of a large file. The new words are only honoured near the top, so units are missed or wrongly shown. In a glossary, reopening Find/Replace after the term column was chosen does not preselect that column. Replace all then acts on the whole unit instead of only the terms. Both must respect the user's latest choice.

The concordance words live in two places. `findConc(fnNb)` holds the text the user typed. `conc` holds the split-up words that the block check (`dataBlockPassesFilter`) uses. That check probably splits `findConc` into `conc` only when `conc` is empty, so the old array stays in place after the text changes. The first block may be handled on a fresh path, but every later block is tested against the previous words. I could have the block check compare the stored words with the current text. It is simpler and cheaper to clear `conc` wherever `findConc` is assigned. That happens in two places: the settings page's "Units containing:" setter and the OK branch of the "concordance" dialog. Clearing it there makes the next block split the new words again. Re-entering the same words just re-splits them, which does no harm.

In the replace dialog, the combo is filled from the grid's column headers and selected at `doReplaceIdx(fnNb) + 1`, with 0 as the fallback. Item 0 probably stands for the whole unit. Today an index of 0 always falls back to item 0. That is right for a TM, but in a glossary `tuSourceIdx = 0` and index 0 is the term column. So I reselect it when `tuSourceIdx = 0`, and I keep the existing upper bound check.

Tests should pin down both cases. A concordance for a phrase in a later block must return only that unit. In a glossary, Replace all with `doReplaceIdx` 0 must change only the term field and leave the other fields intact.